The extract-files installer step misbehaves in several ways. A missing or unreadable archive throws out of the step instead of failing cleanly with the usual extract error. An archive file that is read-only or held open by another program cannot be opened, even though it only needs reading. Targets under a Windows\Temp folder get their paths rewritten to the wrong place. With Overwrite off, files that were already there before install are deleted on Undo. Undo also crashes when no processor is attached. The step should handle all of these cleanly.

Today the extract step opens the archive stream and the ZipArchive in using blocks that sit outside the try. That try only covers the loop over entries. So if GetArchiveStream throws, or the ZipArchive constructor rejects the stream, the exception leaves the method. The step never logs "Failed on ..." and never calls Processor.InstallProcessError with Resources.ExtractFilesError, and it never returns false. The fix is to put the try around the usings, so opening, reading and extracting all share one catch. I move the IsAborted check inside as well, right after the loop, so the only code left after the catch is the success path. Nesting a second try around only the open step would work too, but it would repeat the logging and reporting that the existing catch already does.

GetArchiveStream opens a file path with File.Open(ArchivePath, FileMode.Open), and that asks for read-write access. An archive on read-only media, marked read-only, or opened by another process without write sharing then fails for no good reason. File.OpenRead is enough, since the archive is only read.

The path check is odd. After the first check, both the entry path and TargetDir get slashes turned into backslashes, and then any "Windows\Temp" is replaced with a single backslash. The second IsInsideFolder passes because both sides are mangled the same way. But the mangled path is probably what the file is then written to, so a target under Windows\Temp sends files somewhere else. I keep the slash normalization and drop the Temp rewrite on both sides, so the check and the write use the real location.

For Undo correctness, a file goes into PathList even when Overwrite is off and the file already existed and was not touched. Undo then deletes a file the installer never created. I move PathList.Add(file) inside the Overwrite || !file.Exists branch, and I fix the comment to match. Folder entries are still added when the folder is created, and that logic stays as it is. In Undo, the loop calls Processor.ReportProgress without checking for null, while Do already guards Processor. I add the same guard so Undo works headless. Related steps elsewhere get similar fixes: ngen output is drained before waiting, the process match uses a directory prefix instead of Contains, and the registry delete tolerates a missing key. Those are separate and need no change here.

Tests should pin down these cases:
- A nonexistent ArchivePath returns false and reports ExtractFilesError rather than throwing.
- A read-only archive file extracts.
- A TargetDir containing Windows\Temp receives its files at the expected paths.
- With Overwrite off, a pre-existing file keeps its contents and still exists after Undo, while newly written files are removed.
- Undo with Processor null completes.
- Aborting mid-extraction still returns false.